When an IFTTT-style rule's raw data has no "actions" entry, or has it set to null, constructing the rule leaves its action lists unset. Later sorting, comparing, printing or cloning the rule then throws. Such rules should load cleanly with empty action lists.

Right now, in the action-fetch section of this class, actionList and actionScenes are only created inside the branch that runs when rawData contains a non-null "actions" value. The existing comment already admits the consequence. If that key is missing or null, both lists stay null, and the Sort that follows plus the Count calls in Equals, ToString and Clone will throw. The simplest fix is to create both lists just before the if, so every path leaves them as empty lists. Sprinkling null checks across Equals, ToString, Clone and the Sort would spread the fix into four places and leave a trap for any new code that uses the lists.

For now I'm leaving the assignments inside the block as they are. Redoing them is harmless, and I'll reword the comment to say the lists stay empty. A test should build the rule once with "actions" missing and once with it null. Each case should get empty lists, and Equals, ToString and Clone should run without throwing.